The scrolling-texture effect used for warp-style visuals has no coverage in the component tests, unlike its neighbour the spinning wheel. We want to show that, with auto-move on, the main texture offset advances at its relative speed per second of game time, and that it freezes completely while the game is paused (time scale zero). A pause screen that leaves background textures drifting would look broken, and a regression should fail a test.

The component test scene already builds a wheel with isAutoMove set and checks its z rotation against 0.3 times Time.time. The texture offsetter, WG_TextureOffseter, sits in the same family of auto-moving helpers. It needs a _renderer and drives the "_MainTex" offset on that renderer's material, but nothing exercises it. I'll add a "Warp" object with a MeshRenderer as its _renderer and isAutoMove on. I'll leave relativeSpeed at its default, then store it in the shared dictionary like the other fixtures so the assertion block can reach it.

In the assertions I read the material's "_MainTex" offset. I expect x to be about 0.3, to three places. That is the relative speed times one game second, which is probably how much game time has passed by that point, given how the wheel check is written. The more important case is pausing. I set Time.timeScale to 0, record the offset, run the host for 0.5 seconds and require the offset to be unchanged. This catches an implementation that uses unscaled or real time. The test must reset timeScale to 1 right afterwards, or the later grid, anchor and layout checks in the same test, and any later tests, would run against a frozen clock. If the component currently scrolls on unscaled time, its update also needs a look so that it uses scaled delta time.